Choosing a car with the Next car button saves the choice, but the next race (for example after Restart) still starts with the default car instead. The chosen car should carry into the next race, so players get the car they picked.

Next_car steps Current_car, wraps it to 0 after index 7, and stores it under "Cur_car". Awake reloads the mode, colour and other settings from PlayerPrefs but never reads "Cur_car". So each new scene starts with Current_car at its default, and the saved choice goes unused. The old comment in Next_car already points this out. The fix is to read "Cur_car" in Awake next to the mode read, before the colour settings. It probably needs to come before anything that spawns the car from Current_car. Renaming the saved key would also be possible, but "Cur_car" is what Next_car already writes and what a test checks, so reading it is the smaller change.

If nothing has been saved yet, GetInt returns 0, which is probably the same as the current default car, so first runs behave as before. The wrap after 7 stays as it is, and I remove the stale part of the comment. A test should press Next_car three times, check that "Cur_car" is 3, restart the race, and check that "Car3(Clone)" is the car spawned. It should also check that pressing Next_car at 7 saves 0.